The Logic page component is split across several partial files, and each one calls the shared reporting helper with a different name for the "this is an error" flag: failure, surface or failed. The context-menu builder also uses its own wording for the flag that marks delete entries. Only one spelling can match the real parameter, so the component does not build reliably, and readers cannot tell whether "surface" and "failure" mean the same thing. Every call site should use one consistent pair of names for these two flags, with the same true/false meaning as today.

The Logic component is one partial class spread over several files. In this file, the engineering-lock handler reports a failure with `Report(exception, failure: true)`. The other partials call the same helper as `Report(ex, surface: true)`, `Report(L["Copy_Done", copy.Name], surface: false)` and `Report(caught, failed: true)`. The context-menu code here calls `AddItem(..., destructive: false, disabled: ..., callback, reason: ...)`, with `destructive: true` only on the two delete entries: deleting a node and removing a folder.

A named argument has to match the parameter name exactly. Three spellings for one bool on the same `Report` helper cannot all compile. Whichever name the helper currently declares, the other files break. Even where they compile, the names say different things. "surface" sounds like "should this be shown" and "failure" sounds like "did it fail". Reading the calls shows a single meaning: `true` on caught exceptions and block reasons, `false` on success notices such as `Feed_Deleted` and `Copy_Done`. It is an error-versus-info flag. I am settling on `isError`, which states that meaning directly. I am settling on `danger` for the menu flag, a shorter word for the red, destructive styling on delete entries.

I could add overloads or keep alias parameters so the old spellings still compile. That would preserve the confusion I want gone and leave two ways to write the same call. Using one name at every call site is the cleaner fix. Every value stays as it is: each `true` stays `true` and each `false` stays `false`, so no message moves between the error and info paths.

One edge case needs care in `AddItem`. The calls pass a named argument followed by positional ones: the lambda or method group comes after `disabled:`. C# accepts non-trailing named arguments only when each one sits in its declared position. So renaming is safe only if the parameter stays where it is, after the label and before `disabled`. I am keeping the order and changing only the name. The `Report` calls pass the flag last, so order does not matter there, but the helper probably has overloads for an exception and for a string. Every overload needs the same parameter name, or some calls will resolve to one overload and fail to resolve to another.

Beyond the call sites in this file, the other partials need the same rename for `failure`, `surface` and `failed`. The declarations of `Report` and `AddItem` themselves need their parameters renamed, and I still need to find where those live. Any other component or shared base that calls these helpers with the old names needs a search too. Once the rename is done, a grep for `failure:`, `surface:`, `failed:` and `destructive:` against these helpers should find nothing.

For tests, the compiler catches most of this, since a missed call site will not build. A behavioural test is still useful. It should check that a refused operation, such as a read-only station or a locked engineering session, produces an error-styled report, and that a copy or delete produces an info report. A menu test should check that only the delete-node and remove-folder entries carry the danger styling, and that entries such as New Variable, Copy, Rename and Run do not.